The substring search in the common utility code misses matches near the end of the range whenever the start position isn't zero. It can also read past the end of the string when a candidate window reaches the last characters. Separately, ToFormattedText emits an invalid entity for spaces, so formatted text renders wrongly. All three need fixing.

The search loop computes its upper bound as endPos - startPos - last_index - 1, but s_k itself starts at startPos. Subtracting startPos again shrinks the range by that amount, so for any nonzero startPos the last possible windows are never checked. The bound should be endPos - last_index - 1 and nothing more. Once the loop reaches those final windows, the skip step reads findIn[s_k + toFind.Length] and findIn[s_k + get_inner_skip_count], the characters just past the window. For a window that ends at the last character of findIn, those indices are off the end of the string. I'll add a guard before the reads: when s_k + get_inner_skip_count is at or past findIn.Length, advance s_k by one and continue, so the loop bound ends things. I'm not recomputing the skip tables. I still need to confirm that get_inner_skip_count always covers the toFind.Length index the first read uses.

ToFormattedText swaps spaces for "&edsp;", which is not a valid entity. It should be "&nbsp;".

Tests should cover a match near endPos with a nonzero startPos, a match ending exactly at the end of findIn without throwing, and the &nbsp; output.